The expense-type enum on DDD_DDD has no consistent name for the "actual expenses" option. Across the V008, V009 and V010 validators the same choice shows up as F006, Dohodki, K3_AD, PripravljavecXml, VrstaOdhodkov0, DEJANSKI_ODHODKI and others. That makes the checks hard to read and easy to get wrong when rules move between versions. The attachment 6 validation for V008 should use the one agreed, readable name. Its behaviour must not change: the same forms pass and fail as before.

In this V008 attachment 6 validator, three places branch on `dddDddBody.VrstaOdhodkov == DDD_DDD.VrstaOdhodkovEnum.F006`. The first requires `E40Sum` to equal `Att01d.E660`, with nulls read as zero. The second sets `E40_15` to `CurrencyHelper.EURRoundUp` of half of `att01.E630`. The third runs, per row, the check that relief may be claimed only when the previous row has no positive remainder. F006 is an opaque label for the actual-expense type. The enum member is being given one name across the versions, so these comparisons must follow that name or the code will not compile.

I am only swapping the member these comparisons use. I am not reworking the branches. An alternative is to leave a second, compatibility name on the enum. That would keep the inconsistency the rename is meant to remove, so I update the comparisons in place. Each branch body and its messages stay as they are. The comment above the first branch still says "Under F006" and should probably be reworded so it does not mention a name that no longer exists. Other validators and the AccountingType mapping are moving to the same names. I still need to check that the renamed member maps to the same serialized value as before, so existing XML keeps parsing into the same branch.

A test should pin down behaviour at the boundary. With the actual-expense type, an `E40Sum` that differs from `E660` produces the E40Sum property error, and `E40_15` is half of `E630`, rounded up. With any other expense type, neither of these happens. The row check should still skip the first row. A non-`PeriodAtt006Data` row still throws `InvalidCastException`, as the comment notes.